Several test helpers each find the repository root on their own by walking up from the test's bin directory. This web test finds it by looking for ZHTJ.sln before building the path to the WebServices.exe stub. The copies should go. Tests should share one place that knows the root, so that path lookups agree and stay easy to maintain.

Today Exe() walks up the parent chain from AppDomain.CurrentDomain.BaseDirectory until it finds a directory holding ZHTJ.sln. It then combines that directory with stubs/WebServices/bin/<config>/WebServices.exe. The config name is the last segment of the test's own bin path, so Debug or Release matches. If no solution file is found, it throws FileNotFoundException. The seeded database's SqlFile does its own walk, looking for the SQL file, and BackupTests builds the client bin path from that. So there are two copies of one idea.

The shared DialogDriver now exposes Root, so I point Exe() at DialogDriver.Root. I keep taking the configuration name from the trimmed base directory, using Path.GetFileName in place of a DirectoryInfo. The trim still matters, because a trailing separator would give an empty name. The missing-solution failure now belongs to Root, so I should check that it still fails clearly. The web tests that launch the exe should still find it under both configurations.